Inserting elements by category does not work when the hosts come from the current selection. If I select a window and run the insert-elements command, pick a wall-hosted radiator type in the category browser and press OK, no radiator is placed. The command acts as if no host had been chosen, even though the browser grid clearly lists the selected window. The radiator should be placed under the window, sized against the room's heating load. This is the basic use of the command, so it has to work, and a test should guard it.

When the user presses OK, the insert form's buttonOK_Click builds its host set from this.elementBrowser.selectedElements. It wraps each entry in a new ElementInfoCS and goes on to insert the chosen family for it. The trouble is when that field is read. The element browser probably fills selectedElements from the model selection, uses it to filter its grid down to those elements, and then clears it. By the time OK is pressed the set is empty. The loop runs zero times and nothing is inserted. The user gets no error, only no result, which fits the report.

The grid is what the user actually sees and confirms. So the reliable source for the hosts is the rows the grid currently shows, through the browser's GetCurrentGridViewRows, and not a set that the browser uses up along the way. I plan to switch buttonOK_Click to that call. I will also leave a short comment there explaining why, so nobody switches it back to the field, which looks more natural.

The code suggests another fix: stop the browser from emptying selectedElements. I would rather not do that. Other paths probably depend on the set being cleared after filtering, for example so that a later refresh does not filter again by a stale selection. Changing the browser would touch every consumer. Reading the grid rows keeps the fix inside this form. It also means that if the user changes the grid contents before pressing OK, the hosts follow what is on screen. One thing still needs a look: what GetCurrentGridViewRows returns when the grid is unfiltered. It must not hand back every element in the model when the user selected nothing, or the command would insert into every host. I will check that, and how the empty-selection case behaved before, before I rely on it.

The test should exercise the whole command path through the host program, not just the form. The model I want is a level, a wall type and a north wall (id 4). The wall hosts a window (id 8) at the wall's midpoint, four units wide, and that window belongs to a room (id 10). The room carries a Design Heating Load of 20000 and a θit of 293.15 K. The radiator family is wall-hosted, through FAMILY_HOSTING_BEHAVIOR 1. Its type "Radiator" has Power 30000, Temperature-Values 75;65;20, Factor 1 and width 3. That makes one radiator enough for the room at its own 20 °C, and narrower than the window it sits under.

The test drives the dialogs the way a user would. When the InsertElements form shows up, a handler for CategoryBrowserForm is registered first. Then buttonAdd is clicked, which opens the browser. That handler finds the "Radiator" node in familyTree through the existing Flatten helper, selects it, and clicks buttonOK. Back on the insert form, buttonOK is clicked. The command runs as CommandInsertElements with --select 8, which is exactly the case where the browser is filtered by the selection.

The assertion is that the output contains an "added 15 FamilyInstance "Radiator"" line. In this model that fails outright when the host set is empty, so it pins the regression directly. I am deliberately not asserting the radiator's exact position or how many radiators are placed per window. Those rules belong to the insert logic, not to this fix, and tying them into this test would make it brittle for the wrong reasons.